When the example slave is started in ASCII mode, it still opens the serial port at 8 data bits with no parity. The program's own Modbus terminal opens an ASCII line at 7 data bits with Mark parity by default, so the two do not understand each other out of the box. In ASCII mode the example should default to the terminal's framing, and the usage documentation should say so.

Today Main picks between ModbusSlaveASCII and ModbusSlaveRTU inline, in a single conditional expression. It then calls connector.Open with fixed framing: 8 data bits, StopBits.One and Parity.None. Only the port, the mode, the address and the baud rate come from the arguments. The ASCII choice is not kept anywhere, so Open cannot see it. An ASCII slave therefore uses RTU-style 8N1 framing. A master using the terminal's default 7-bit Mark-parity setup will see garbled or rejected frames.

I'll keep the mode test in a local bool and use it both to build the slave and to pick the data bits (7 vs 8) and parity (Mark vs None). Stop bits stay One in both modes. I am not adding command-line options for data bits or parity. The usage line stays PORT [RTU|ASCII] [ADDRESS] [BAUD], and the aim is only that the defaults match the terminal. The doc comment needs updating to describe the ASCII defaults. The mode match still uses ToUpperInvariant, so "ascii" in any case still selects ASCII. A manual check should confirm that RTU still opens 8N1 and that ASCII opens 7 bits with Mark parity and talks to the terminal using its defaults. It would also help to confirm that Open accepts 7 data bits with Parity.Mark on the target serial stack.